Several catch blocks in the File_Functions helpers bind the exception and copy its Message into a local variable that nothing ever reads. The build warns about these unused locals, and they make the handlers look as though they log something. The handlers should stay just as quiet, without the dead code.

Each failure path in these helpers works the same way. When creating the parent directory fails, or File.Create(path).Dispose() throws, or deleting a file goes wrong, or the lookup that otherwise returns null throws, the code catches Exception as e. It stores e.Message in a local m and then returns false or null. Nothing reads m. It was probably a spot to put a breakpoint while debugging, and now it only produces unused-variable warnings and suggests reporting that never happens.

I'll change each of these handlers to a bare catch with no variable and keep the return values as they are. A bare catch traps non-CLS exceptions, which catch (Exception) also does, because C# wraps them in RuntimeWrappedException by default. In practice that makes no difference here. Callers still get the same false or null results, so nothing else needs updating. Tests should confirm that each helper still returns false or null, without throwing, when the path is invalid or the access is denied.